The reset-password dialog of the e-mail sign-in accepts whatever the e-mail and verification-code boxes contain, including their placeholder text. That placeholder can pass the length checks and reach the server. When the reset request or the code request fails, the error is only written to the log, so the user sees nothing happen. A second click made while a code is being sent can send another request. The countdown can also keep the application alive after the window closes. The form should reject untyped input, report failures, and send only one code per countdown.

The reset handler's only e-mail check is resetPassword.email.Length < 3, and the code check compares resetPassword.code with TxtVerificationCode.Text. Both text boxes use their Tag to record whether the user has typed real input ("true") or is still showing a placeholder. Neither check reads that Tag. A placeholder e-mail can therefore be long enough to pass, and a placeholder in the code box is compared as if the user had typed it. BtnGetVerificationCode_Click has the same gap: it only requires email.Length > 3. I add the Tag test to all three conditions. The existing messages (language.Peea, language.ErrorVerificationCode) stay as they are, and the boundaries of 3 stay as they are. That includes the asymmetry between resetting, which accepts exactly 3 characters, and requesting a code, which needs more than 3. Tag.ToString() throws if a Tag is ever null. I still need to confirm that these Tags are always set to a string, and if not, the throw would land in the reset handler's catch, while the code request's check sits outside its try.

Both catch blocks only call SimpleLog_SignIn.Log. To the user, a failed request looks like nothing happened. I keep the logging and add a MessageBox with language.ModificationFailed for the reset and language.GetVerificationCodeFail for the code request. I probably need to check that these keys exist in the language resources. The phone form gets the same messages, so the two forms behave alike.

After a successful code request, the form starts a countdown thread with Timer and a value of 60. It leaves BtnGetVerificationCode.Tag as "true" until that thread gets around to changing it, probably inside Timer. A click queued while UploadValues blocks the UI thread can still get through that window and send a second request. I set the Tag to "false" on the UI thread before starting the countdown. That way the next click fails the Tag check immediately, and the countdown only has to restore the Tag when it finishes. The thread is a foreground thread, so closing the form during the countdown can keep the process running for up to a minute. Marking it IsBackground fixes that. It is simpler than a forms timer, which would mean rewriting Timer's sleep loop.

The WebClient instances are never disposed. I switch them to using declarations, which needs a C# 8 language level; I should confirm the project targets it. The sibling forms (register, sign-in, phone reset, the industry lookup) get using declarations too.

Tests should cover the following. Placeholder text in the e-mail or code box is rejected with the right message and no request is sent. A typed e-mail of exactly 3 characters is still allowed through to the reset check but not to the code request. A thrown network error shows a message instead of passing silently. Right after a successful send the button Tag reads "false", so a second click makes no request. The countdown thread does not keep the process alive after the form closes.